The member-organizing cleanup rule misbehaves in a few edge cases. When an element has only support children, moving them can trip over the live child collection. Danger-initializer tracking runs for scopes that have no groups, though the comments say it should be skipped. A stale leading-directive line can also leak between files. Organizing members should behave predictably in each of these cases.

Three small spots disagree with the comments around them. In the case where _Second equals _First, every support node of _First is queued into _TransferSupportElements while the code iterates _First.Nodes directly. Building the TransferSE entries, or acting on them later, probably touches that same collection, so I take a snapshot by casting to LanguageElement and calling ToList() first. Next, the comment says danger tracking is skipped when groups allow dangerous sorting or when the scope has no groups. The current expression does the opposite for a null groups object: it turns checking on. I rewrite it so checking needs a non-null groups with Count above zero, SortFieldsInitializedDangerously false, and IsDangerInitializer() true.

Last, _LastDefineStartLine is only assigned when GetLeaveFromSourceFile returns a directive. Otherwise it keeps whatever value the previous file left, and CheckFileForFulls receives it. I reset it to 0 when there is no directive. Tests should cover an element whose children are all support nodes, a scope with null or empty groups not being danger-checked, and a directive-less file processed after a file with directives.